Toggling the Skidbladnir's map marker breaks. Once it has been hidden it cannot be shown again, and another object with the same name elsewhere in the scene could be toggled by mistake. Separately, the guide's RVO avoidance is switched on in the wrong branch. Both should behave correctly.

When the guide named "skidbladnir" changes territory outside creation or destruction, the code looks up "skidbladnir_vmap" with GameObject.Find and calls SetActive based on whether GetTerritoire() equals VarG.reseau. GameObject.Find searches the whole scene and only returns active objects. So after the marker is deactivated, the next lookup probably returns null and throws. It could also pick up a same-named object belonging to something else. Using transform.Find on the guide's own transform searches its children and finds them even when they are inactive. That fixes both problems without caching a reference. The marker therefore has to be a direct child of the guide, and I should check the prefab and probably update the comment about name lookup.

In the movement code, the fallback else branch sets rvoController.enabled to true. It should turn avoidance off there, so I set it to false. A test should hide the vmap, then show it again without a null reference, and should confirm the RVO state in that branch.